The integration tests for the web service are named after numbered "jobs": Job01_mSumaGrabaSuResultado, Job13_14_18_UnDiaDeRecorridoConDosVisitas, Job08_DepartamentosProvinciasDistritos, and so on. The class header comments list which job numbers each class covers. The numbering means nothing to anyone reading the test output, and it is already inconsistent. Job01 is used twice, once in the Lantavo tests and once in the connection tests, and some tests carry several numbers. Test names should describe only the behaviour they check, and the class comments should describe only what each class exercises, without any reference to job numbers.

Right now every test method in the Lantavo test class is named with a job number prefix followed by a Spanish description of the behaviour. Examples are Job09_ReporteWebDeVisitasPorCliente, Job14_DispositivoDesconocido and Job17_SentenciaDelDispositivo. The class comment reads "Jobs 1 (TBWS row), 8, 9, 10 and 12-18: the service's own database LANTAVO_WEB". The SAP test class and the connection test class follow the same pattern. SapTests has Job02 through Job07 and Job11, and its comment lists "Jobs 2-7 and 11". ConexionTests has Job01_PruebasDeConexion.

The numbers cause trouble because they refer to an external breakdown of work that the test runner knows nothing about. They also collide. Job01 appears in both ConexionTests and LantavoTests, where it names different behaviours. Job13 shows up twice in the Lantavo class, once alone and once inside Job13_14_18_UnDiaDeRecorridoConDosVisitas. Anyone who filters tests by name or reads a failure report gets nothing useful from the prefix. The description after the underscore already carries all the meaning.

The fix is to drop the prefix and keep the descriptive part unchanged. That gives SumaGrabaSuResultado, DepartamentosProvinciasDistritos, UnDiaDeRecorridoConDosVisitas, EventosV3_1, and so on. I also strip the job numbers from the class comments and keep the description of the data each class works with: "The service's own database LANTAVO_WEB" and "Clients of the SAP Business One companies and the SGA manifests". One alternative is to renumber consistently. Another is to move the job reference into an xUnit Trait. Both keep alive a mapping nobody maintains, so plain descriptive names are simpler.

There are a few edge cases. Removing the prefix must not create duplicate method names within a class. Each Lantavo description is distinct, including EventosV3_1 next to UnDiaDeRecorridoConDosVisitas, so there is no clash. The underscore in EventosV3_1 is part of the version string, not a job separator, so it stays. SumaGrabaSuResultado also drops the "m" that mirrored the SOAP method name mSuma, which makes it read like the other behaviour names. The bodies of the tests do not change. They still call mTexto, mSql, mTabla, mDispositivo and the rest exactly as before.

All three test classes need this change at the same time. Otherwise the old numbering survives in one place and the Job01 collision remains. Anything outside the test sources that filters by these names still needs a look, such as a CI filter, a runsettings file or documentation that mentions "Job08". A filter on the old names would quietly match nothing after the rename.

No new test is needed. The behaviour under test is unchanged, so the check is that the suite discovers the same number of tests as before and that they all still pass. This also confirms that the rename did not accidentally drop a [Fact] or merge two methods.